Moving a shape with the select tool does not last. On the next redraw, circles, polylines and other shapes jump back to where they were, and hit-testing still finds them at the old spot. A moved shape should be drawn and found at its new position, including after repeated moves.

In this file, the circle's Move updates P1 and P2, and GetPosition returns P1. The polyline's Move builds a fresh list of shifted copies and assigns it to points. Both write only local working copies. Render probably reloads those copies from the stored data (_circle and _line.Points), so the move is overwritten at the next draw. The line and text tools elsewhere have the same flaw, and their comments admit the move is local only. The fix is to write the move into the stored data. For the circle, that means C and E, with E keeping its X offset from C and taking the new Y. For the polyline, I shift each TsPoint's P in place. GetPosition must read the stored centre, so that a second relative move starts from where the first one ended.

For the polyline, centre is recomputed by calc_centroid after the shift. I should check that calc_centroid reads _line.Points and not the old points list. FinishCreation has to drop its trailing point from _line.Points too. A test should draw each kind of shape, move it twice, and check two things: no shape pixels remain at the old place, and FindShape returns each shape at its new place.